Verification queries in the Form 27E and Form 26/27 import tests join TAXSECTION on SECTIONID alone. If a section ID belongs to more than one form type, a challan can match several section rows. The tests should pick only the section belonging to the challan's form.

The tests check imported challans by joining CHALLANVIEW to TAXSECTION on SECTIONID only, then to CHALLANDETAIL, filtering on C.FORMID and C.QUARTER. TAXSECTION has a FORMTYPE column, so it probably holds section rows per form. If a SECTIONID can occur under several form types, or other changes make that possible, a single challan joins to more than one section row. The test then gets duplicate rows or a section name from the wrong form, and the Assert.Equal on exact row arrays like "1 206CE 300 300" breaks or passes for the wrong reason.

I am adding T.FORMTYPE = C.FORMID to the join condition rather than a WHERE filter on a constant. That way the same shape works for form 2, 3 and 4 queries alike. The expected values stay as they are. The Form 26/27 tests get the same join change. I should check whether non-test queries in the import code also need the FORMTYPE condition.